The function-chart logic still refers to attribute, relation and type ids through several separate, loosely named holders: an attributes class, a relations class, a sequences class, an element-type class, a connector-kind enum and a target-meta feature enum. The id definitions are being consolidated into one per-domain-type structure, and this connector code, like the sequence code, has to follow it. Otherwise it will not build against the new ids. Behaviour must not change: the same variables, relations, features and connector-id bytes have to be addressed as before.

This connector class wraps an IOVariable, either as a free connector or as a block connector. It reads the variable's flags and its source status to pick a wiring-editor layout. It stores location and size through the factory's display data buffer. It lists member variables that pass the wiring editor filter, and it decides whether textual connections apply. It finds the copy source through the assignments where the variable is the sink. Its common object id starts with a kind byte. Every one of these steps except the display-data storing names an id through a flat holder such as Attributes.Flags, Relations.MemberIOVariables, Relations.SinkExpression or ConnectorKind.TextBuffer. Those holders are going away in favour of DomainObjectIds, which is scoped by domain type. The sequence code is moving to DomainObjectIds.Sequence.Relations.Elements and DomainObjectIds.Step.Type in the same way.

The mapping is mostly mechanical, but the scoping makes it more precise. The Location and Size ids that IPositionable reports become DomainObjectIds.IOVariable.Attributes.Location and Size. The member relation becomes DomainObjectIds.IOVariable.Relations.Members, and the sink-side assignment relation becomes IOVariable.Relations.IOAssignmentsAsSink. SinkExpression, though, is a relation of the assignment, not of the variable, so it has to come from DomainObjectIds.IOAssignment.Relations.SinkExpression. That is one place where reading the old flat name without care would pick the wrong owner. The flags attribute now appears as VariableFlags under the IOVariable attributes.

There are a few non-id renames in the same spirit. The display buffer's Store returns a DisplayDataBuffer.DisplayData entry rather than a Variable, so I type the local that way. The existing comment already says the returned entry is what the next assignment changes, and that still holds. The textual-connection check tests TargetFeatures.SymbolicReferences instead of TargetMeta.Feature.TextualConnectionsPossible. I should confirm these are the same feature, because the answer decides whether wiring targets get textual connections. The kind byte in the common object id comes from IOVariable.CommonObjectId_FreeConnector and CommonObjectId_BlockConnector. Whether those constants keep the byte values ConnectorKind used still needs a look. Those ids are compared and may be persisted or exchanged, so a changed value would make old and new ids for the same connector differ.

For the source status I call ConnectorHelper.IsSource(m_IOVariable) instead of unboxing the IsSource attribute myself. The textual-connection check already uses that helper, so both paths then agree on what a source is. It also avoids a second attribute id that would need its own mapping. The comment above it says both attributes are unboxed directly and that a missing value throws NullReferenceException. That is now only clearly true for the flags. I should reword it once I have checked how IsSource handles a missing value.

Beyond this class, every other consumer of the old holders has to move too. Examples are builder relation access, which gains a stored id, the sequence consistency code and probably various element builders. The old holders can be deleted only when nothing references them. The build is the first check that nothing was missed.

Tests should pin behaviour rather than names. The layout type chosen for a block variable with given flags and source status should stay the same. Setting Location or Size should update the buffered display data. Only filtered members should be enumerated as block connectors. Textual connections should be offered only when the target supports the feature and the variable is not a source. A copied assignment should yield a free connector over its sink variable. Free and block connectors over the same variable should keep producing distinct common object id bytes, with the values unchanged from today.